The entity attributes across the playlist, template, display and player models use relation-type and copy/mapping-restriction names that no longer match one another. Examples are OneToOne, ManyToMany, INNER, PARENT, SourceOnly and Copyable. RecurrenceSettings and its siblings should use the current consistent vocabulary so the metadata reads uniformly and resolves against the common enums.

Today RecurrenceSettings carries CopyRestrictions(SourceOnly, SourceOnly), and its Clip and DisplayTemplateLink navigations are tagged RelationType.OneToOne. The sibling entities each use a different spelling. Some are upper-case (MANY_TO_ONE, DELETE), some descriptive (CopyToDBisNotAllowed, ReferenceToClient), and some generic (OneWay, Lookup). The enum set that is being kept has fewer values. Requirement covers a navigation that depends on a foreign key, Link covers the far side of a join row, and Parent covers an owning entity. The copy settings are ExplicitOnly, Never and NoRestriction, and the mapping settings are NoRestriction and Always.

For RecurrenceSettings I map both FK navigations, ClipId and DisplayTemplateLinkId, to Requirement. The class-level attribute becomes ExplicitOnly with NoRestriction, which matches PlaylistDefinitionTag and TagDefinition. I keep the attribute positional arguments and property names as they are, so only the metadata changes. Any copy or mapping logic that switches on the old enum names probably needs a look. A test should reflect over these attributes and assert the expected RelationType and restriction values.